The wall-reach projection in the furniture module's closed-end snapping wraps each dot product in an explicit double cast. The casts seem redundant, clutter the line and likely draw redundant-cast warnings. Tidy them away without changing how ends snap to walls.

For each wall roughly perpendicular to the axis, the code projects the wall's corners onto the axis and across directions relative to the centre, building a list of tuples. Each Vec2.Dot result is cast to double before going into the tuple. Vec2.Dot probably already returns double, which would make the casts no-ops. I still need to confirm that, because if it returned float, dropping the casts would change the tuple's element types and the precision of the later comparisons.

If Dot is double, removing the casts leaves the tuple typed (double, double). The overlap check against depth / 2, the 0.2 threshold and the min/max of Item1 then behave exactly as before. No other lines need to change. Existing tests around closed-end wall snapping should pass unchanged. A regression check only needs to pin down that ends within the 0.1 mm to 500 mm window still move as they did.